The project does not build: `CSimProject_Rev` is declared as a full class in several source files, and many of them declare the same fields again (`Floor`, `FloorNum`, `ModelId_Rev`, `Floor_Rev` and others). It should be one class spread across files that compiles, with each shared field declared once.

Right now this file defines `CSimProject_Rev` as an ordinary, non-partial class. So do several sibling files in the `MyProjectInfo` namespace, including the ones for columns, beams, walls and the Revit command. Most copies carry their own version of the shared state. This one declares `TotalInfo`, `Floor`, `FloorNum`, `ModelId_Rev`, `Floor_Rev`, `Node_Rev` and `MyWinPro`, and others repeat `Floor`, `FloorNum` and `ModelId_Rev`. The compiler sees duplicate type definitions and duplicate members, so nothing links.

I am marking every declaration `partial` instead of merging all the methods into one large file, because the split by element type is useful. I am dropping the repeated fields here and in the siblings. The file that already holds `CommandData` and `TotalInfo` keeps `TotalInfo`.

Every removed field still has to be declared in exactly one partial part with the type the callers expect. That includes `Node` and `Node_Rev`, which are distinct fields, and the section and category lists. I still need to check this in the files not yet touched. I am also dropping the `EnvInfo` using, which is probably unused; I'll confirm that nothing here relies on it. The main check is that the project compiles. Beyond that, code in different parts should read and write the same `Floor` array and `FloorNum`.